UIReward no longer compiles against the current SC_Protocol definitions. SC_Protocol now appears to be a type rather than a namespace, and the reward result enum has been renamed. Reward notices must keep behaving as before: the countdown restarts and the reward shows on success.

UIReward imports SC_Protocol with a plain using directive and compares param.m_result against NoticeRewardResult.RewardType.kSuccess. Other screens now qualify protocol members as SC_Protocol.X.Result.Success, which means SC_Protocol is probably a class that contains nested types. A namespace import of it fails, and the old enum name no longer resolves. I switch to a using static import. That keeps the short NoticeRewardResult name in scope and avoids qualifying every use. I then compare against NoticeRewardResult.Result.Success. The other UI files that import SC_Protocol need the same import change.

The logic has to stay exactly as it is. Loop restarts only when the result is Success and m_rewardNum is below 5. Config lookup still uses m_rewardNum minus one. A test should send a success notice with m_rewardNum of 4 and of 5, and confirm the countdown restarts only for 4. It should also confirm that a non-success result touches neither the countdown nor the config lookup.